The shared geometry helper module is missing several basic operations that the line-splitting and polygon tools need. Today it only gives a label point or centroid for an area. The tools also need:

- the direction from one point to another, in degrees;
- how far along a line its point nearest to a given point lies, either as a distance or as a fraction;
- a line's two ends as vertices at positions 0 and 1;
- each part of a multi-part line or polygon as a separate shape;
- a polygon built from a set of points, together with its area.

A set of points that encloses no area should give no polygon. Without these operations, the tools that depend on them cannot work.

Right now `GeometryHelpers` offers little beyond the label-point/centroid helper that returns `LabelPoint` when `bInside` is set and `Centroid` otherwise. The splitting code works with `RenveTia.etVertex` values whose `Pos` is a fraction along the line. That code, and the polygon-related code around it, needs a small set of primitives that belong here so they are not written again at each call site.

For the direction, I use `Math.Atan2` on the coordinate differences, convert to degrees, and add 360 to negative results. The angle is then counter-clockwise from east in the range 0 up to but not including 360, never negative.

For the position along a line, I lean on `IPolyline.QueryPointAndDistance` instead of projecting onto segments by hand. It already honours the segment extension and the as-ratio switch, and it handles multi-segment lines. The `sCaller` argument only names the caller and is not used in the computation. Some callers probably use the spelling `ETQueryPointandDistance`, so I give it as a thin alias that forwards to the same routine.

For the ends of a line, I return two vertices built from `FromPoint` and `ToPoint`, with `Pos` set to 0 and 1. That matches the fraction convention the splitter sorts and filters on. Z is taken only when `bWithZ` is set and is 0 otherwise. On a Z-aware line with unset Z the value could be NaN, which callers should keep in mind. I still need to check that the four-argument `etVertex` constructor and the settable `Pos` exist as I am using them.

For splitting into parts, there are two flavours:

- `ET_GetGeometryParts` wraps a clone of each path or ring in a new `Polygon` when the source is a polygon, and in a `Polyline` otherwise. It copies the spatial reference onto each, so every part is a proper geometry of its own kind.
- The polyline/polygon variant just returns cloned paths or rings in a `GeometryBag`. The polygon version delegates to the polyline one, because the loop is identical.

Cloning needs `IClone`, so `ESRI.ArcGIS.esriSystem` has to be imported. Cloning matters because adding the source's own segment collections to a new geometry would tie the new shapes to the source.

For building a polygon, I return Nothing for a null collection or fewer than three points. Otherwise I copy the points into a new `Polygon` and call `Simplify`, which fixes ring orientation and removes self-intersections. I read the area after simplifying, and return Nothing if the result is empty or the area is zero. Collinear or repeated points therefore yield no polygon, not a degenerate one. `ET_CreatePolygon` is the variant for callers who don't want the area back.

Tests should pin down:

- The angle is 0 due east, 90 due north, and 225 to the south-west, confirming the wrap of negative values.
- The midpoint of a straight line gives 0.5 with the ratio switch on, and half the length with it off.
- The start and end vertices carry `Pos` 0 and 1 and the right coordinates.
- A two-part polyline yields two single-part polylines, and a two-ring polygon yields two polygons.
- A triangle gives the expected area, while three collinear points and a two-point input give Nothing.

The `Line` builder in the test host should make these shapes easy to write.